The field that holds the sound-effect volume while background music is paused is called `tempSfxVolume`. That name suggests throwaway scratch data, but the value is the player's real volume setting, which `PauseBGM` saves and resume later restores. Rename it so readers see it is a saved value. Behaviour must not change.

Right now `PauseBGM` pauses `musicAudio`, copies `GameConstants.sfxVolume` into `tempSfxVolume`, sets the global to 0 and calls `ChangeAudioVolume(0)`. The resume method starts the music again, sets `Time.timeScale` back to 1 and writes the stored value back into `GameConstants.sfxVolume`. The field begins at 1 and lives across the whole pause/resume cycle. Its job is to preserve the user's setting, so "temp" points readers the wrong way. The comment above the restore line already says it restores what PauseBGM "saved", so `savedSfxVolume` fits that wording.

The change is purely a rename of the declaration and its two uses. Because the field is private, I probably only need to check this class for other references. No logic changes. One quirk stays as it is: a second `PauseBGM` with no resume in between would save the zeroed volume. This work does not touch that. Existing pause/resume tests should keep passing without edits: after pause, the SFX volume is 0, and after resume, the earlier value is back.